The editor controls report changes to the modification tracker (the object behind DrametroObjectModifiedProperties) through methods with unclear names such as fmy, fna and SetValues4Update. Nobody reading a call site can tell what it does, and fmy is used for both geo objects and assemblies. In the geo object transformation editor this makes the rotation, scaling, Bezugshoehe/Wandabstand and parent update paths hard to review. The tracker's entry points should have names that say which kind of object they mark as modified, so call sites read correctly.

Today the geo object editor's handlers change the edited object and then call DrametroObjectModifiedProperties?.fmy. The rotation and scaling handlers write HatGeoObject.GeoObject.Rotation or Skalierung, call fmy on HatGeoObject.GeoObject, and then raise TransformationChanged. The handler for the Bezugshoehe and Wandabstand text boxes calls fmy on the local geoObject. Two further handlers call fmy on ParentGeoObject.GeoObject, but only when ParentGeoObject is not null. The name says nothing about what happens. The same fmy is also called with a Baugruppe in the assembly editor, so it is probably one overloaded name with one body for each type. That is exactly what makes the calls ambiguous.

I am giving the tracker methods descriptive names, one for each object type: MarkGeoObjectModified here, and MarkBaugruppeModified, MarkPunktgruppeModified, MarkGeoVariationModified and MarkMaterialModified in the other editors. Keeping a single overloaded "Mark" name would also compile, but the type would then only show by looking at the argument, which is the problem we have now. I leave the call sites' behaviour alone. The null-conditional calls, the ParentGeoObject null check, and the order of marking before TransformationChanged all stay as they are. Only the called name changes.

The tracker's methods themselves have to be renamed at the same time, and every caller across the project must move over, or the build breaks. That includes editors I have not opened yet, which still need a look. I should check that each old overload maps to the right new name, especially the two kinds of fmy argument. A test should pin down that changing a rotation, scaling or reference value marks the matching geo object, or its parent, in the tracker, just as it does now.